When the user import creates a new user, it ignores the username and password in the file unless the overwrite options are switched on. The new account cannot log in with the credentials the file supplies. A newly created user should always get the file's username and password.

In UserImportSync, user.username and user.password are taken from lineData["uname"] and lineData["pwd"] only when overwriteUsername or overwritePassword is set. The comment explains the intent: these values should overwrite existing ones only the first time, so that not every user looks updated on each run. That guard was meant for existing users, but it also catches newly created ones. A new user then ends up with whatever the defaults are, probably the initials-based username from the helper above. I'll widen both conditions to also fire when createUser is true. This keeps the no-overwrite behaviour for existing accounts. While there, the initials builder calls Substring(0, 1) on first, middle and last names, and that throws on an empty middle name. I'll clamp each length with Math.Min.

The import test should pin this down. The freshly imported user "nora" plus the run suffix should be able to log in with "pw" and get a Found (redirect) response. That proves the file's credentials were applied at creation. The existing check that a changed user's LastName becomes "After" stays as is.